Deleting a travel order with "Briši" currently removes only its header and its cost lines. The border crossings and work orders that belong to the same order number stay behind in the database, where they become orphans, and anything keyed on that number can pick them up again later. Also, pressing "Briši" on a new document that was never saved still asks whether to delete it, and then runs deletes against an empty number. The wanted outcome: deleting a saved travel order removes everything tied to it, and "Briši" on an unsaved new document does nothing at all.

Today `_BrisiDokument` asks for confirmation with `_MojMsg`, opens an `HDABase` connection, and runs a `DELETE ... WHERE STEVILKA=@sStevilka` against two tables, `_sTabelaPostavke` and then `_sTabelaGlava`. After that the form moves to a new document. That is enough for document kinds whose data sits only in a header table and a lines table. A travel order in `PROMET`, though, also has rows in `PREHODI` (crossings) and `DELOVNI` (work orders) keyed by the same `STEVILKA`. Renumbering already carries those rows along with the order, which shows they are part of the document. Deletion, however, leaves them behind.

The second problem is the early path. When the form holds a fresh, unsaved document, `_sStevilkaDok` is probably empty. The routine still shows "ALI RES ŽELIŠ IZBRISATI DOKUMENT ?" and, if the user confirms, issues deletes with an empty number. I'll add a guard at the very top: if `_sStevilkaDok` is empty, exit before the prompt. The form then keeps whatever the user has typed, and no dialog appears.

For the extra tables, I'll build the list of tables per call instead of using the fixed two-element array. The list starts with lines and then header, and when `_sTabelaGlava` is `PROMET` the child tables `PREHODI` and `DELOVNI` go in front. Putting children first matches the existing order, where lines go before the header. If there are foreign keys, this order is also the one that works. I considered adding a separate delete step only for travel orders, or a general registry of dependent tables per document type. A conditional prepend in the one routine is smaller and mirrors how renumbering treats these tables. A registry can come later if a second document type gains dependents. I should double-check that `PREHODI` and `DELOVNI` both have a `STEVILKA` column of the same width, since the parameter is declared as `VARCHAR` 13.

Edge cases: the deletes all run on one connection inside the existing loop, so whatever transaction handling it has today still applies. A travel order with no crossings or work orders just deletes zero rows from those tables. A document kind other than `PROMET` keeps exactly the two tables it had before.

The test currently exercises a `DOBAVNICA` with one `SKUPAJDOB` line. I'll switch it to a travel order so it covers the new tables. The test inserts a `PROMET` header, one `PROMET_STROSKI` line, one `PREHODI` row and one `DELOVNI` row, all under a number distinct from other fixtures. It opens the order from the list and confirms "Briši", then checks the following:
- the prompt text includes the number;
- every one of the four tables is empty for that number;
- `STARNOV` is "NOV" and `NALOGA` is blank;
- the lines grid is empty.

The cleanup in `Finally` loops over the same table array, so a failed assertion leaves nothing behind.

Then the test covers the unsaved case on the same form. It clears the message log, sets `NALOGA` on the new document to a value, and presses "Briši" again. It asserts that no message was shown and that `NALOGA` still holds the typed value. That proves the guard runs before the prompt and that the form is not reset.